The garden integration tests drive the game through tap scripts on a host run and check only for specific text in the output. If the game throws while a script runs, the output carries an "[Exception]" marker, but a test can still pass as long as the strings it looks for show up, for example when an error is logged after the screen it asserts on. This hides real bugs. Every scripted run in these tests should fail outright whenever an exception appears in its output. That covers the initial Puff contract run and every follow-up run as well.

Today every test in this class calls run.Run with a script string and gets the output back. It then asserts on screens split out by Screens, on status values, or on substrings. StartWithPuff checks only that "Save:" appears after FirstStart plus Contract. None of the call sites look for the "[Exception]" marker that the host writes when something throws during a run. A script can therefore hit an error partway through and the test still passes, provided the expected text was printed before the error or in spite of it. The later runs are the weakest. Status checks after st_button, the inventory check after item_button, and the equip and harp follow-ups each assert only a few strings.

The root problem is that the "nothing threw" check is missing. It is not a defect in any single test. I don't want to repeat the same assertion after each of roughly twenty call sites, so I'll add one small static helper in the test class. It takes the HostRun and the script, calls run.Run, asserts that the output does not contain "[Exception]", and returns the output unchanged. Each existing run.Run call then goes through it. Because the helper returns the same string, the existing Screens parsing and substring assertions keep working without edits. StartWithPuff uses it too, so the shared setup is covered and every test inherits the check there.

One alternative is to have HostRun itself throw or assert when the marker appears. That would change a type other tests may rely on. Some test might even run a script that is meant to provoke an exception and then check for it, and I'd need to check whether any such test exists before touching HostRun. Keeping the check inside this test class leaves HostRun alone and makes the expectation explicit and local. Another option is a single check at the end of each test. That is worse because the output of earlier runs would already be gone, and each call returns its own chunk.

On edge cases: Assert.DoesNotContain on the whole output string is a plain substring check. Any legitimate game text containing "[Exception]" would give a false failure, but that seems unlikely for UI dumps. The check runs before the caller's own assertions. When a script throws, the failure therefore names the exception rather than some confusing missing screen, and xUnit will print the offending output in the message, which helps with diagnosis. Runs that are only a prefix, such as "tap st_button\nscreen\n" on saved data, are checked the same way as full scripts. That matters because the saved state from an earlier run is exactly where latent errors tend to surface.

Nothing outside this file needs to change, and the helper sits next to StartWithPuff and Screens. I'll convert every call, including the one that was already inside Assert.Contains in StartWithPuff, so no unchecked runs remain. A future test that really wants an exception can still call run.Run directly.

As for what the tests pin down afterwards, each scenario now fails if any step throws. That covers the contract flow, touch and status, shop purchases and feeding, special learning, money limits, equipment for boy and girl, photo, breeder, and the harp replacement. All the existing text expectations stay as they are. If some scenario currently logs a hidden exception, it will start failing, and that failure is the point of the change.